The startup routine in Main is hard to follow because nearly every local has a throwaway name: uuu, cw, dd, de, f0, f1, jj, ww, oppz, din, ff, sqw, k, hhg, csi. Reading how settings are loaded, how the language gets picked, or how item.tsv is built means tracing each name back to where it was first set. One comment also speaks of "path s". I want every local and the nested helper given a name that says what it holds, with the comment wording fixed, so that later changes are easier to make. The program must behave exactly as it does today.

Main does a lot in sequence. It checks the PowerShell registry key and its version. It reads the settings file and, if one is passed, an argument file, and takes the language from line 9 of each, with the argument file winning. It shows the language dialog when no language is set. It reflects over the shell property graph to map each CanonicalName to a dotted path, appends that path to the rows of items.tsv to write item.tsv, then loads item.tsv into App.items. Lines 10 to 12 of both settings arrays are applied afterward. None of this logic needs to change. The trouble is that the locals carry names like uuu, f0, f1, jj and sqw that say nothing about their role.

I will give each local a name taken from what it holds. The recursive local function becomes GetPaths(o, map, path), and its loop variables become p, name and value. The settings arrays become saved and given, which makes the precedence obvious: saved is read first and given second, so given overrides. The flag that records whether the language dialog ran becomes asked. The dialog becomes form. In the TSV step the names become system, paths, rows, line, cols and tsv. The read retry loop works on lines, and the display-name fallback becomes name. The registry handle becomes key. The comment "stopping once path s is already recorded" becomes "once the path is already recorded" to match the new parameter name. I am keeping the structure as it is, including the odd bits: string building with +=, the Remove(path.Length - 12) trim, and the two parallel try blocks. Pulling those apart or collapsing them would mix behavior changes into what should be a rename I can check by eye.

The hazard is name clashes. The local function declares name inside its foreach, and the item loader near the end also declares name, but inside its own foreach body. Neither scope encloses the other, so C# should accept both. The helper uses value, which is only contextual inside set and event accessors, and path, which is lowercase and so distinct from System.IO.Path. The tsv-building loop variable used to be fs0, which sat uncomfortably close to the fs used for the access rule earlier. Calling it line removes that confusion, but I need to confirm that nothing else in Main already declares line, cols, rows, key, form, system, lines, saved, given or asked. I also want every old use replaced, especially saved[10..12] and given[10..12] in the later try blocks, and the argument passed to MainForm.

The semantics to preserve are the ones that look fragile. In GetPaths the break fires when map already contains path as a value. The early return fires after recording CanonicalName. Whether saved or given is null still decides which try blocks throw and get swallowed. The asked == 1 check still exits after showing text 014 before MainForm opens. MainForm still receives the argument-file lines, which may be null.

Nothing outside this method should be affected, because every renamed symbol is local to Main. I would still build the whole project once to catch any stray reference.

For tests, the behavior should be byte-for-byte the same. Running with a given items.tsv should produce an identical item.tsv. A settings file plus an argument file naming different languages and codes should still end with the argument file's values. With no language set, the dialog should appear, and accepting it should show the restart message and exit without opening MainForm.